The axe holder and barrel holder repeat the saw's spinning and hitting code almost line for line. Any fix to one can miss the others. All three should share one behaviour, each still turning its own child object and hitting as before.

Today Saw finds its "saw" child in Start and, in play mode, adds m_rotationSpeed to that child's z angle on every FixedUpdate. AxeHolder and BarrelHolder do the same with "axes" and "barrels". Each also has its own Attack, which shoots and then goes straight back to S_AIM, and its own ChangeDirrection, which flips the sign of m_rotationSpeed. The only real difference between the three is the child's name. So I will have both holders derive from Saw. Saw gets a virtual property for the child name, and each holder overrides it. Passing the name in through an inspector field would mean touching prefabs, and the name never changes, so I will not do that.

Before I delete the holders' Attack and ChangeDirrection, I have to confirm that Saw has the same two members. That probably holds, but it needs a look. Callers of ChangeDirrection on the holder types should still resolve once the method is inherited. Any code that tests for Saw, with is or GetComponent<Saw>, will now match the holders too, so those call sites need checking. The name is read in Start and not in a constructor, so the override is safe to use there. A test should pin down that each type turns only its own child and only in PLAY_MODE, that Attack returns to S_AIM, and that ChangeDirrection flips the sign.